FtpFs doesn't work on Mono, and the new CI suite runs on Mono against a local vsftpd. Its reflection into FtpWebRequest only finds the .NET Framework's private member names. So the static setup fails, and UTF8 negotiation and the FTPS protocol probe quietly stop working. The file also still uses old names for the shared SecureType values, and it parses DOS-style listing dates in a way that depends on the machine's culture. I want uploading, listing, renaming and downloading to work the same on both runtimes, including UTF-8 filenames and correct timestamps.

FtpFs reaches into FtpWebRequest by name in several places. The Shared Sub New looks up m_Connection, then m_Index and m_Commands on the connection's base type. GetCredential takes the connection field again to patch its encoding. The method-registration code reads the static KnownMethodInfo array. The connection-test path walks m_Connection, then m_NetworkStream, then m_Worker, to read SslProtocol. Every lookup uses a single hard-coded name. On Mono, GetField returns Nothing for these. The static constructor then dereferences it and the whole type fails with the TypeInitializationException its own comment warns about. The FEAT and OPTS UTF8 ON injection the tests rely on through Utf8Negotiated and LastFeatResponse never happens.

The members exist on Mono, but under different private names: _connection, _index, _commands, s_knownMethodInfo, _networkStream and _sslStream. I'll write one small Shared helper that takes a type, binding flags and a list of candidate names, and returns the first field that resolves, or Nothing. Each call site lists the .NET Framework name first and the Mono name second. I prefer this to branching on a runtime check. It keys on what is actually present, works whichever runtime happens to match, and keeps each call site to one line. Returning Nothing on a total miss keeps the existing guards in the test path meaningful: it already checks frf, nsf and wsf for Nothing. The static constructor will still fail loudly if neither name exists, and that is the right signal.

There are two smaller reflection details. Once the stream worker is an SslStream, SslProtocol is a public property, so the lookup needs BindingFlags.Public as well as NonPublic or it returns Nothing. Also, when I build pipeline entries through r_EntryConstInfo.Invoke, I pass flags as the enum value. The entry constructor's second parameter on the other runtime probably won't take that boxed value as is. Passing CInt(flags) hands it a plain Int32, which the binder should coerce more reliably. The field names inside the entry type, such as Command, stay as they are for now. I still need to check them against Mono if anything downstream comes back Nothing.

The other files now use the current SecureType members (Secure, None), ProxyType.Default and Specify, and PersistStateType.NeedPersist. LastSecureType here still returns SecureCertError and Plain, so I'll move it to Warning and None. The meaning stays the same: Secure with no recorded policy error, Warning with one, None when the request wasn't ftps. The doc comment needs the same update.

The DOS listing parser builds a string like "18/11/13 12:46:00" from the MM-dd-yy fields plus a 24-hour time, then hands it to Date.TryParse. That reading depends on the current culture: the same string can land on a different day or month, or fail, on another locale, and CI locales aren't under my control. The string's shape is fixed by the code that builds it, so TryParseExact with "yy/MM/dd HH:mm:ss" and InvariantCulture matches it exactly. Any mismatch still returns False, as before.

Tests should run end to end against the server, once over plain ftp and ideally once over ftps. They should create a folder, upload a file of a couple hundred kilobytes with a space in its name and one with a non-ASCII name, then list and check both sizes and the downloaded bytes. They should assert that Utf8Negotiated is true and that the FEAT response mentions UTF8, which proves the injected commands ran. A rename and delete test, including a rename onto an existing name that must throw DestinationAlreadyExistsException, covers the rest. If a DOS-format listing can be fed to the parser directly, a check that "11-13-18" with "12:46PM" yields 2018-11-13 12:46 under a non-US culture would pin down the date fix.